The attachment editor's save behaviour is unreliable. After a new record is first saved, later saves of the same spreadsheet, PDF, image or notes do not behave as saves of an existing record. After Clear, the next save does not treat the tab as new. Pasting an image never marks the tab as changed, so it cannot be saved. The spreadsheet edit handlers watch the wrong change flag. On the spreadsheet tab, the name, save and clear controls stay active in view-only mode. A failed update is silently ignored. Saving should track state correctly on every tab and report failures.

Each tab tracks whether its row already exists in the database: _IsNew for the spreadsheet, _IsPdfNew, _IsImgNew and _IsNotesNew for the others. The insert paths run ExecuteNonQuery inside a try with an empty catch, and none of them clears the matching "new" flag afterwards. So once a record has been inserted, the form still believes it is new. The next save probably goes down the insert path again instead of the update path. The Clear handler has the opposite gap. It deletes or clears the stored data and sets the matching _Is…DataExists flag to false on the PDF, image and notes tabs, but it never marks the tab as new. A save after Clear would then try to update a row that no longer holds data.

I'll clear each flag inside the try, right after ExecuteNonQuery, so it only flips when the insert actually succeeded. Doing it in the caller would flip it even when the swallowed exception means nothing was written. The spreadsheet insert takes an IsFileName argument. I only reset _IsNew when it is false. That path appears to store just the file name rather than the workbook data, so the record shouldn't count as saved yet, though the exact meaning of that flag is worth confirming. In Clear, I set _IsNew, _IsPdfNew, _IsImgNew or _IsNotesNew back to true next to the existing data-exists resets. For the spreadsheet tab, that means setting _IsNew right after DeleteFileData.

The four workbook handlers (KeyDown, KeyPress, MouseDown, CellBeginEdit) and their summary comment test _IsChanged. The tab-switch code, however, drives tsbSave from _IsExcelChanged. If Save_NotTrue sets _IsExcelChanged, which seems likely but needs a check, then checking _IsChanged means the handlers either keep re-calling Save_NotTrue or stop too early, depending on what other paths set _IsChanged. Switching the guard and the comment to _IsExcelChanged makes "first edit only" refer to the spreadsheet itself.

Pasting a bitmap calls gp.SaveJpegX into picImage but never calls Save_NotTrue, so the image tab never becomes dirty. I'll wrap that branch in braces and call Save_NotTrue only when bitmap data was actually pasted. Non-bitmap clipboard content should still do nothing.

For view mode, the spreadsheet branch of the tab-selection logic enables cbFileName, tsttxtName and tsbSaveFile unconditionally. It also enables tsbClear from _IsExcelDataExists alone. Those controls should follow !_IsView, and tsbClear should require both conditions. tsbPrint stays disabled, and tsbSave still follows _IsExcelChanged. I should also look at the other tab branches to see how they already handle _IsView, so this one matches them. Finally, the spreadsheet update's empty catch hides failures entirely. I'll show ex.Message in a MessageBox titled "Save Failed" with an error icon, so the user knows the edit wasn't stored.

Tests should cover these cases:
- Saving a new spreadsheet, PDF, image and notes entry twice produces one row per tab, and the second save takes the update path.
- After Clear, the next save inserts again.
- A spreadsheet insert with IsFileName true leaves _IsNew set.
- The first keypress or cell edit enables save, and later edits don't re-trigger it.
- Pasting a bitmap enables save, while pasting text does not.
- In view mode, the spreadsheet tab's name, save and clear controls are disabled.
- A forced update failure shows the "Save Failed" message.